On screen C031_020 the mstJokenDetail list from the GetKagamiYokosho answer is bound to a grid. Deleting or inserting a row in that grid fails, because the list comes back read-only. The list needs to accept removals and additions so users can edit conditions and have them saved.

GetResponseObject currently swaps an interface type for List<T> only when the requested type itself is IEnumerable, ICollection or IList of T. A member typed that way inside a DTO, such as WsKagamiYokosho.mstJokenDetail, still goes through DataContractJsonSerializer's default, which produces a T[]. The grid casts it to IList and calls Insert or Remove, and a fixed-size array throws on both. Patching each DTO, or copying into a list at each screen, would leave the same trap for every other member. I will instead pass a data contract surrogate that maps those three interface shapes to List<T> wherever they appear. That covers the top-level answer and nested members alike, and it leaves writing and schema import/export untouched.

The test reads a two-row mstJokenDetail. It casts the member to IList and calls RemoveAt(0) and Add. Then it asserts the remaining order by KOMOKU_NM. This pins down that a member, not just the root, is mutable.